In the guild manager screen, when the master opens a member's grade change and presses OK without picking a grade, the client still sends a grade-change request, this time with grade 0. That can corrupt the member's grade on the server. Pressing OK with no grade chosen should do nothing: the member keeps their grade on screen and on the server.

In MemberGradeChange, SendGarmunMemberChange checks only isChange. If it is false, it shows the UiText_513 toast and returns. Otherwise it goes on to build and send the request from responseGrade. The doc comment even says that with no toggle picked, responseGrade stays 0 and the request is still sent. So pressing OK straight after opening the popup submits grade 0. There is a second problem: the setup routine that fills m_lbTargetNickName and m_lbTargetGrade never resets responseGrade. A value picked for one member can therefore leak into the next member's popup, and a reused popup could send a stale grade. To fix both, I reset responseGrade to 0 in that setup and return early from SendGarmunMemberChange when it is 0, placed after the isChange toast check. I'm not adding a toast for this case. The request simply isn't sent, which is the smallest behaviour change, and the doc comment gets updated to say nothing is sent. Grade 1 still takes the leadership-handover confirm path, so it is unaffected.

The test opens the guild manager as master, sorts by time, taps Alpha's btn_gradeChange, and presses ChangeGrade's btn_ok without touching a toggle. It then asserts that Alpha still shows the GuildGrade_4 sprite, and that the account's get_guild_member data still reads "Tester:1 Alpha:4". That pins down that no grade-0 update reached the server.